Saving the alert settings corrupts the stored SMTP password, so alert e-mails stop authenticating after the dialog is saved, and each later save probably makes it worse. Saving should leave the password line in the one Base64 form that loading decodes once.

Right now the alert settings view model builds the lines for ALERTSETTING.set from `_alertInfor`. It copies every field as it is except index 5, the password, which it passes through `ToBase64(_alertInfor[5].Trim(), Encoding.ASCII)`. `AlertManager.LoadAlertSetting` decodes `info[5]` exactly once with `Convert.FromBase64String`. If `_alertInfor[5]` already holds the Base64 text, which is probably the case when it is filled from the file's lines, then encoding it again nests it. `MailServer` then gets Base64 text instead of the password, and every save adds another layer. I still need to confirm where index 5 gets filled.

The fix is to write index 5 through unchanged, like its neighbours. I won't make the loader decode repeatedly, because that only hides the nesting. Because the loader trims before decoding, dropping the `Trim` here is harmless. `ToBase64` may become unused and can go. I'll also drop the unused usings for SettingProcess, CommandVersioning and License. A test should save and then reload to check that the password round-trips, and save twice to check that line 6 stays the same.